In the traffic display, intruder markers get out of step with the aircraft they stand for once traffic starts dropping off the plot. This is worst when active and passive traffic are both shown. After an intruder is removed, a later removal or redraw can delete or overwrite the wrong annotation. Passive intruders can also leave stale markers behind, or make active markers disappear. Each intruder's active and passive markers should stay tied to that intruder through any sequence of removals and redraws. Stale index values from an earlier pass must not cause wrong deletions.

Every intruder in LIntruders stores two positions in Traffic_Display.Annotations: XYAnnotationIndex for its active marker and PXYAnnotationIndex for its passive marker. After a RemoveAt, the removal loop decrements the stored indices above the removed one. It only does so within the same kind of index, though. Removing an active annotation shifts only the other XYAnnotationIndex values, and removing a passive annotation shifts only the PXYAnnotationIndex values. Both kinds live in one shared collection, so either removal moves every later annotation down. The other kind's indices go stale and point one slot too high.

The fix is to apply the cross-kind shift too. After removing an active annotation, I decrement every PXYAnnotationIndex above the removed index. After removing a passive annotation, I decrement every XYAnnotationIndex above it. This has to happen right after each RemoveAt, for the same reason the existing comment gives: the next intruder's own indices may be among those that shift. I could instead rebuild every index from the collection afterwards, but nothing on an annotation maps it back to its intruder, so incremental adjustment fits the existing approach.

The redraw loop has two more faults. The passive branch assigns the result of Annotations.Add to XYAnnotationIndex, so the passive marker overwrites the active index and PXYAnnotationIndex never gets set. That assignment belongs in PXYAnnotationIndex. Neither index is reset at the top of each intruder's pass either. An intruder that is not drawn this time, for example because chkActive is unchecked, keeps an old index, and the removal code, which tests for != -1, would delete some unrelated annotation. Resetting both to -1 at the start of each intruder fixes that.

I still need to check whether the annotation collection is cleared elsewhere before this redraw loop runs. A test should mix active and passive intruders, remove them in varied orders, and assert that each stored index still points at that intruder's own annotation.